For a digital gold account, the trade ticket's estimated value comes out wrong whenever the gold market is priced in a different currency from the account, for example gold in USD on a GBP account. The FX conversion fee is charged in the market's currency, but the estimate adds it to the already converted price as if it were in the account currency. The estimate should convert the whole amount, price plus fee, into the account currency, so users see a figure that matches what they will actually pay. A test should guard this.

Today DigitalGoldEstimatedValueStringConverter computes the estimate as the market price for the direction times the quantity, multiplied by the FX rate, and then adds the fee. The fee comes from the digital gold FX fee calculator and is worked out on the price in the market's currency, so it is in market-currency units. Adding it after the rate has been applied mixes two currencies. With a rate below one, as with USD to GBP, the estimate comes out too high, and with a rate above one it comes out too low. The null-rate guard that returns null before the calculation is correct and stays as it is.

The fix is to do the sum in the market currency first and then convert: (price × quantity + fee) × fxRate. I could instead convert the fee on its own and add it to the converted price. That gives the same number but repeats the multiplication, and the single conversion states the intent more clearly, that everything is priced in the market currency and then expressed in the account currency. When market and account currency are the same, the rate is presumably 1, so that path behaves the same either way.

For the test I build a market with fixed bid and offer prices and give the converter a fake IFxConversionRepository that always returns 0.8, plus a DigitalGoldFxFeeCalculator at 0.01. The rest comes from the started app's container, so the backend has to be running and a user signed in. The assertion should state the expected formula directly: (price × 2 + price × 2 × 0.01) × 0.8, using GetPriceForDirection for Buy. This pins down that the fee is scaled by the rate, and the old ordering would fail the test.